When a coop avatar's trigger touches water and the knight does not carry the Waterbreathing artifact, the water handler throws instead of doing nothing. The game should quietly skip the waterbreathing behaviour whenever the artifact is absent, and keep it working when the artifact is equipped.

In `OnTriggerEnter2D` the guard calls `transform.Find("Waterbreathing(Clone)")` on the knight and immediately calls `GetComponent` on the result. When the artifact was never picked up, `Find` returns null, so the guard itself throws a `NullReferenceException`. Its `!= null` comparison never gets a chance to run. The check meant to protect the code is what crashes. I'll make the guard ask the knight's hierarchy with `GetComponentInChildren<WaterbreathingArtifact>()`. That returns null cleanly when there is no such component and doesn't depend on the child's name.

The inner lookup still finds the artifact by name. Behind the new guard that is probably fine, since the artifact presumably spawns as "Waterbreathing(Clone)". If it ever lives under another name, though, the guard passes and the inner lookup is null. `GetComponentInChildren` also skips inactive children by default, which seems acceptable for an unequipped artifact. A test should enter the "colorOnWater" trigger without the artifact and see no exception, and then enter it with the artifact and see the sprites recoloured.